When the free chest pays out premium eyecoins, the coins taken from the "EyecoinContainerPremium" pool are looked up as regular eyecoin pickups. The reward should come out as premium coins, credited to the player's premium currency.

The free chest spawns a number of coins equal to the player's level times Random.Range(1, 5), divided by 3. Each is taken from the "EyecoinContainerPremium" pool. The code then calls GetComponent<PickupEyecoin>() on it, sets value to 1 and calls OnObjectSpawn. The pooled premium container probably carries the premium pickup component and not the regular one. If so, the lookup returns null and the loop fails on the first coin. Or, if a regular component happens to be there, the coin counts toward currEyecoins instead of currEyecoinsPremium.

The fix is to request PickupEyecoinPremium, the component that matches the pool tag. Renaming the tag to the regular container is wrong because that would hand out the wrong currency. I still need to check that PickupEyecoinPremium exposes value and OnObjectSpawn. A test should open the chest and check that currEyecoinsPremium goes up by the spawned count while currEyecoins stays the same.